The platform boot test only checks that the content bundle is requested once and that farm settings load. It does not notice when the loading-screen card game ("LoaderCard") throws while content is loading. It should fail on such exceptions, so that regressions in the loader UI during boot are caught.

Right now the test builds a data folder from the shipped resources and starts a ContentServer. It then creates a PlatformWorld and asserts that the bundle was requested exactly once and that FarmSettings resolves through AssetBundleManager. Unity catches any exception thrown by the card game that runs during content loading and logs it. The test never sees those logs, so a broken LoaderCard passes silently. I want to hook Application.logMessageReceived and collect the text plus stack trace of every message with LogType.Exception. Then I assert that none of them mentions "LoaderCard".

I match on the message and stack text instead of demanding zero exceptions. Other boot code may log unrelated exceptions, and I don't want this test to grow brittle over them. The handler is unsubscribed in the finally block next to server?.Stop(). That keeps it from leaking into later tests, including when an assertion fails. The check runs right after boot, before world.Restart(), because that is where the card game shows while the bundle loads.